The watchdog reset handler always reports "Watch DOG must reset in 2 sec.", even when the underlying Int15 call fails, so users can be misled into expecting a reset that never happens. Failures should be reported instead. Separately, the pen used to paint the gradient background leaks.

The watchdog handler fills the register struct with bl = 2 and bh = 0, calls I15_functions.Int15, and ignores its result. It then sets ID.Text to the success message no matter what. Int15 probably returns a bool indicating whether the BIOS call went through. Although it is currently called as a bare statement, I can branch on it directly. On true I keep the existing "2 sec" message, which the comment ties to bl. On false I show "Error resetting Watch DOG". I don't need an exception or a message box; the label is where status already goes. A test, or a manual check with a stubbed Int15, should confirm both label texts.

The gradient painter creates a Pen and loops over every row changing its colour, but it never releases the pen, so a GDI handle leaks on every repaint. I'll dispose it after the loop. A using block would also work, but a Dispose call after the loop is the smallest change.